The hero UI code uses throwaway local names that say nothing about what they hold. Examples are a single-letter `s` in HeroListUI's `Localization` method, `temp`, `obj`, and numbered names like `heroInfo1` in the sibling hero screens. Anyone reading or changing the localization and sell paths has to trace each variable back to its assignment to know what it is. Rename these locals so each one says what it holds. On-screen behaviour, label text and request contents must stay exactly the same.

In `Localization`, a single string local `s` is reused four times. It holds the localized text fetched by key from `InGameMessageTable.GetPropertyFromLanguage`: "HeroInven", "OrderByGrade", "OrderByLevel" and "HeroListUI_txtSortAll". Each time it is null-or-empty checked and then written to the matching label. In the "HeroInven" case it also toggles `_txtHeroInven` on and `_txtHeroInven2` off. The logic is fine. The name is the problem, because `s` hides that the value is a user-facing message. I'll rename it to `message` everywhere it appears.

I considered splitting it into one variable per key, or folding the repeated fetch-check-assign into a helper. Either would change the method's structure, and this task is naming only, so I'll keep the single reused local and the same order of calls. The trailing line that sets the `_sellHeroChooseBtn` label from "SellAllStar" has no local, so it stays as it is.

The same cleanup belongs in the sibling screens. In HeroTeamUI, the single-hero sell branch builds a `Sell_Hero_Info` and a one-element array for `protocol.sell_list`; those become `sellInfo` and `singleSellList`. The star-array level tip string becomes `tipMessage`. In HeroSellUI, the spawned card object becomes `cardObj`. Its name is still set to the hero's uid before the existing null check, and I'm not changing that ordering.

These are purely local renames, so there is no edge case to worry about beyond catching every use of each name. The compiler will flag any I miss. A test should confirm that the four labels still show the localized strings when present and keep their prior text when a lookup returns empty. It should also confirm that `_txtHeroInven2` is hidden exactly when `_txtHeroInven` gets text.